When several requests for the app access type list run at the same time, a response can come back with rows from another call, duplicated rows, or missing rows. The item count can also disagree with the list. Each call should return only the rows from its own query result, so callers get consistent data under load.

The method assigns a fresh list to objAppAccessTypeList. It fills that list from cds.Tables[0] and then wraps it in an AppAccessTypeBO. The variable is not declared in this method, so it is probably a member of the class. If the instance (or a static) is shared between requests, another call can replace that member between the assignment and the Add calls. Rows would then land in the other call's list, and the wrapped BO could point to a list that was not built from this call's DataSet. RecordCount comes from cds.Tables[0].Rows.Count, so it can then differ from the list that is returned.

The smallest fix is to build the rows in a local list and hand that same local to the BO. I still assign it to objAppAccessTypeList, because other code may read that member and I don't want to change the class shape here. Whether that member is needed at all still needs a look. When cds is null the member still gets an empty list, as before. A test should run many calls at once against distinct data and assert that each response's list holds only its own rows, with a count equal to RecordCount.